The MIC30 serial controller's port setup keeps the timeout and delay settings in local variables named `net` and `dt`. Those names say nothing about what the objects hold, so a reader has to look up their types to follow the timeout configuration. I want descriptive names in their place, in line with the wider cleanup of vague local names, and port behaviour must stay exactly as it is.

In the MIC30SerialController port setup, the method imports the port properties and copies SerialPort.DeviceControlBlock, SerialPort.Timeouts and SerialPort.Delays into locals. It then fixes the line settings and sets the read interval timeout to 20, the read total constant to 7000, the read multiplier to 50, the write constant to 1000 and the write multiplier to 2. After that it calls SetDeviceControlBlock and SetTimeouts. The locals are called `net` and `dt`, which are unclear names for a CommunicationTimeouts and a CommunicationDelays. The fix is to rename them to communicationTimeouts and communicationDelays, so the names follow the types.

This is a pure rename. Every value and every call order stays the same, and the delays object is still passed through untouched. I considered dropping the locals and writing to SerialPort.Timeouts directly. I am not doing that, because I have not checked whether the property returns a copy, and the current copy-then-set pattern probably exists for that reason. Matching renames are going on in other controllers, such as the MRU10 serial-number read (`test`) and the MPI506 and MIC2511 readers (`strExportFileWriter`, `tmp`), and this one should read the same way. The compiler checks that all references are updated. Existing tests, if any, should still pass, confirming that SetTimeouts receives the same field values as before.